The product-and-text entry point in the desktop app is a static class named just `B`. Call sites like `B.T("CmdTitle")` or `B.Version` say nothing about what they touch. It should have a name that says what it is, so the UI code reads clearly for anyone maintaining it.

In `CommandLineWindow`, the texts method sets the title, the hint and three tooltips (`TipRun`, `TipCmdHelpButton`, `TipCmdArgs`) through `B.T`. The run and help button labels come from `Loc.T`. `B` is the internal static class that holds the product name "UwVCmp", the CLI name "uvc", the version and build, and the links. Its doc comment says it is the entry point for product and wording. A one-letter name hides all of that. I'm renaming the class to `Brand`, which matches that comment. I'm not adding a wrapper or alias, because that would leave two names for one thing.

It is a pure rename, so behaviour does not change. The `Loc.T` calls and the `Icon ??=` line stay as they are. Every user of `B` has to follow, including `MainWindow`, `AboutWindow`, `SettingsWindow`, `SupportBanner`, `App` and the tests (`StartCheck.NoDisplay`, `CrashLog.Install`). Remaining uses should probably be found with a project-wide search. A compile is the real check, and the existing tests, such as the title starting with "UwVCmp ", should keep passing.